When a figure is selected and the view of the sheet shifts, the selection handles stay where they were. This happens after changing the zoom, scrolling, or resizing the window, which moves the sheet. The handles then no longer mark the figure's corners, so they point at the wrong place and grabbing them misbehaves. The handles should always sit on the selected figure, wherever the sheet is drawn.

The handles are labels in `lblPlace`. I believe `SetSelPoint` places them from `zmpower` and `picOffset`. The view code probably recomputes `picOffset` when the zoom combo, the scroll bars or the form size change, but does not rerun the handle placement, so the labels keep their old coordinates. I have to find every path that changes `picOffset` or `zmpower` and have each one refresh the handles of the current selection. Moving labels one at a time inside each handler would spread the handle maths around. When the window is resized, the offset may be recentred, so that path needs the same refresh.

For tests, I am moving the handle-position helper from EditTests into Harness as `HandleAt`, so DrawTests can use it too. In the existing zoom-and-scroll test, I will select the box first, then check that handle 0 sits at the box origin after zooming and scrolling. I am adding a resize test. It grows the form, pumps events so layout runs, and first checks that `picOffset` really changed, so that a handle that never moved cannot pass by accident. It then checks that handle 0 follows the box origin.